Several shop selection bugs. Switching from Stickers to Textures and quickly back can leave the sticker list hidden. Tapping a locked skin wrongly leaves the old skin's outline on after a new pick. After changing textures, an earlier texture's outline may stay lit. The start-screen shop tests should cover all three so they stay fixed.

The shop tab code in UI_Controller deactivates a scroller only in the OnComplete of its 0.4 s slide-out. Re-selecting the tab inside that window reactivates the scroller, and then the old callback turns it off. The fix is to kill any running tween on the scroller before showing it. Item_Skin_Select also sets current_skin_index even for a locked skin k, so the next pick calls DeSelect on the locked index instead of the visible one. Setting the index only for unlocked skins fixes that. For textures I probably need to check how the previous selection is cleared, so that texture_0's outline goes off.

In StartTests I extend the existing flow rather than adding new facts. After Stickers opens, I click btn_Textures, wait 0.1 s, click btn_Stickers back, and after 0.5 s assert scroll_STICKERS is still active. After the locked sk_8 click, I click sk_4 and assert sk_7's outline is off. Then I re-select sk_7 so the later skin_holder check still sees skin_7. After texture_5 and texture_3 I assert texture_0's outline is disabled.